When a local controller binding is torn down, the controller state it registered with the global state manager stays registered. Removing scene nodes or rebuilding a scene therefore leaves stale mouse or keyboard states behind and they pile up. Disposal should undo that registration.

The LocalControllerBindingRule constructor picks a mouse or keyboard state based on instance.Target and registers it with StateManager.Global.Add. It also puts the state into traversal.EnvironmentMap. DisposeAndRemove only disconnects m_binder and never touches the state manager, so the registration outlives the rule. Add apparently returns a name for the registered state. I'll store that name in a field and pass it to StateManager.Global.Remove during DisposeAndRemove. Keying the removal by the returned name, and not by the state object, probably matches how the manager tracks entries. It also avoids guessing at a name the manager may have made unique. I still need to check how Remove behaves when the name is null or already gone.

The KeyTriggeredBoolEnvRule is getting the same kind of cleanup for its camera trigger, so this is part of a wider effort to make rules undo their setup. If the constructor throws for an unknown target, no rule exists, so nothing is left half-registered. A test should create and then dispose the rule and assert the state is no longer in StateManager.Global. It should also check that repeated create/dispose cycles don't grow the manager's contents.